Every frame the renderer decodes into a bitmap leaves behind an undisposed Bitmap and MemoryStream. Over long viewing sessions this builds up GDI handles and memory until rendering degrades or fails. Both objects should be released as soon as each frame has been handled, including when an exception occurs.

Right now the renderer builds a Bitmap directly over an anonymous MemoryStream wrapped around the first buffer in mySyncdImageBuffer. It locks the bits, copies pixels, and calls UnlockBits, but it never disposes either object. GDI+ bitmaps hold unmanaged handles, so relying on the finalizer means handles pile up faster than collection reclaims them, frame after frame. If anything throws between construction and the end of the block, the catch path also leaks. The Bitmap needs the stream alive for its whole lifetime, so the stream has to be disposed after the bitmap, never before.

I'll name the stream and put both in nested using blocks, stream outside and bitmap inside, enclosing the existing pixel work so the current try/catch still wraps everything. Explicit Dispose calls at the end would miss the exception path, which is why I'm not using them. UnlockBits stays as it is. One open point I still need to check is whether an exception between LockBits and UnlockBits leaves the bits locked; disposal should cope with that, but it's worth a test. The test should show that handle counts stay flat over many frames, including frames that throw.